When the data handler is given a relative base path, it is resolved against the wrong folder on Mono/Linux, and likely when the assembly sits on a UNC share. The leading slash is lost. Relative paths should resolve beside the assembly on every platform so the existence check passes.

When dbHandlerBasePath is not rooted, the constructor combines it with the directory of the executing assembly. It gets that directory by cutting the first "file:///".Length characters off CodeBase. That only works for a Windows drive path. On Mono, where the tests run, CodeBase looks like file:///home/..., so cutting eight characters leaves home/... with no leading slash. That folder is relative to the current directory, and the Directory.Exists check then throws InvalidOperationException. A UNC share gives a file://server/... form, which the cut probably breaks too. If the platform escapes characters in CodeBase, a plain substring would also leave them escaped.

I'll parse CodeBase as a Uri and take LocalPath. That handles the platform's own file URI form. I'm keeping CodeBase and not switching to Assembly.Location. Location probably points at a shadow-copy folder when the host shadow-copies assemblies, and the data folder sits beside the original. Rooted paths and the null check behave as before. A test should pass a relative folder that exists next to the test assembly on Mono and check that construction succeeds.